Three MonoBehaviours (Logo, Loading, GameGUI) clear the PlayerPrefs keys listed in "finishLoading" on pause and quit. Each names the split array differently: `ss` in two, `filePathsStr` in one. The pieces are PlayerPrefs keys, not file paths. The names should say that, consistently, with no change in behaviour.

In Logo, a method above OnApplicationQuit and OnApplicationQuit itself both read PlayerPrefs "finishLoading", split it on commas, and call DeleteKey for every piece except the last. The loop bound is Length - 1, so the trailing empty piece after the final comma is skipped, as the existing comment explains. Loading's OnApplicationPause and OnApplicationQuit do the same with `ss`. GameGUI's do it with `filePathsStr`, which wrongly suggests file paths.

I'll rename the array to `keys` in all six places and leave the loop bound, split character and DeleteKey calls exactly as they are. The repeated cleanup could move into one shared helper, but that changes structure across three classes and is beyond a naming fix. Since behaviour is meant to stay identical, a test only needs to confirm that for "a,b," both a and b are deleted and the empty trailing piece is ignored.